Closing a drawing whose file name does not match the drawing number in its title frame gives no warning today. For example, a frame numbered A-001 saved as A-009.dwg closes silently. The existing close check should flag "图号错误！" and let the user confirm or cancel, so misnamed files are caught before they spread.

CLOSE already runs a check. A frame with the wrong weight, such as 0.543, brings up a "请确认是否关闭?" box, and the user chooses whether to keep the drawing open. The drawing number is not compared with the file name at all. I want that mismatch reported in the same confirmation box, not in a separate dialog, so the user sees every problem at once and makes one decision. Reading the number probably uses the frame's BSTH attribute. A frame without that attribute should produce a clear message such as "图框未包含本司图号!", and the MJNEW test is moving toward that as well.

The test builds frame A-001 with weight 0.542, which the weight-only test suggests is acceptable. It then renames the file to A-009.dwg so the only fault left is the number. It should require that the box text contains "图号错误！" and that pressing Yes lets the session finish. I still need to check how the base name is taken from the path, meaning the extension and the directory.